The save routines build their comma-joined PlayerPrefs strings in a roundabout way. Each string array is first copied into a List<string>, and then turned back into an array only so it can be passed to string.Join. This adds needless allocations and clutter on every save, and it pulls in System.Collections.Generic for nothing. The wanted outcome is simpler save code that writes exactly the same strings under the same keys.

In the GameScript save method I fill three string arrays (value1 from Manager.cargo, value2 from progress, and value3 as an inline array of settings). Each one is wrapped in a List<string>, and the list's ToArray() is then handed to string.Join for the keys "firewood", "fraudulently" and "abolishing". That round trip produces an identical array, so it only costs a list and a copy per key. string.Join already accepts a string[] directly, so I pass value1, value2 and value3 as they are. Once those lists are gone, nothing in the file seems to need System.Collections.Generic, so I drop the using. The compiler will tell me if anything still does.

The output has to stay byte-identical. Same order, same separators, same keys. The comments require the value3 field order to match the parse order in Awake, and require cargo to be written at its current length. Neither changes, because I only skip a copy. The same pattern appears in FeatureScript, where save_list can go entirely, and in GarageScript for the "Button" and "Space" keys, so I clean those up the same way. A useful test saves and reloads each key and checks that the stored strings and the parsed arrays match what they were before.